In the handler that opens a stream in external VLC, two local variable names are misleading. The value passed to VLC's `--http-user-agent` option is stored in a variable called `vlcTitle`, which suggests it is a window or media title. The audio and subtitle language options are gathered in a variable called `bkgArgs`, whose meaning is unclear. Please rename both so each describes what it holds. The launched command line and the playback behaviour must stay exactly the same. The goal is to make the launch code easier to read and maintain.

The handler reads a `url` from the request body and starts a string variable at "ZaldaRex". If the URL uses the `stalker://` scheme, it resolves it through `_core.ResolveStalkerUriAsync`. When the resolved URL is non-blank, the handler replaces the media URL and overwrites that variable with `resolved.UserAgent`. The variable's only use is in the `--http-user-agent` argument, so it is a user agent, yet it is named `vlcTitle`. A later reader could easily think it sets VLC's title and pass something unrelated. `bkgArgs` has a similar problem. It collects `--audio-language` when the default audio setting is neither empty nor "auto", and `--sub-language` when the subtitle setting is neither empty, "auto" nor "off". That makes it a set of language preferences, and "bkg" tells the reader nothing about that.

I'm choosing a pure rename, `vlcUserAgent` and `languageArgs`, and not restructuring. For example, I could move the argument building into a helper, but that would widen the change for no behavioural gain. Both variables are locals inside this block, so nothing outside the handler refers to them. The assignments, the default value, the quote stripping with `Replace("\"", "")`, and the argument order all stay as they are. The final string is still the user agent option, then any language options, then the quoted media URL, with `UseShellExecute = false`.

No other files need changes. If there is a test, it should check that the generated `Arguments` string is byte-for-byte the same as before. It should cover the default "ZaldaRex" agent, a resolved stalker agent, and the combinations where the audio setting is "auto" or the subtitle setting is "auto" or "off" and so contribute no options.